When one task ("zadanie") has several financial-progress documents, they land in PostepFinansowyPoPriorytecie, and so in the Excel export, in reverse order from the file. They should follow file order so numbering and reading match the source. The test should stop hiding this by sorting.

Right now each document belonging to a task is inserted into cWniosek.PostepFinansowyPoPriorytecie at IndexOf(parent) + 1. Since parent stays the task row, every new document goes directly after the task and ahead of the ones already placed. For FV/11 followed by FV/12 in the file, the list ends up as FV/12 then FV/11. The test copes with this by sorting NUMER_DOKUMENTU before comparing, so it passes whatever the real order is. Meanwhile LP is checked as 2, 3, which probably means the numbering follows list order and would not line up with the file.

The simplest fix is to set parent to the document just inserted, so the next document for that task goes after it and file order is kept. This avoids searching for the end of the task's group. In the test I drop the OrderBy so it checks that FV/11 comes before FV/12 at positions 3 and 4, with LP 2 and 3. I should also check that the branch where parent is null does not need the same change.